When a cloud save or load fails because the server gives no usable reply, the confirmation dialog shows "通信に失敗しました…" but offers no way to dismiss it, so the player is stuck on that screen. The failure dialog should be closable so play can continue.

In SaveKakunin, the kbn == -1 branch handles a communication failure. Just before it, the method sets BattleManager's tap flag to true; the branch hides the "zenkai" object and writes the failure message into "info". It also hides the "close" object under Canvas/obj. That leaves the dialog with only the error text and nothing to press. Since "zenkai" is hidden as well, the player has no way out. The fix is to show the close button in this branch instead of hiding it. I keep "zenkai" hidden, because retrying or confirming makes no sense after a failed request. What the close button does when tapped probably needs a look, to check that it destroys the dialog.

A test should cover both the save and the load dialog. It makes the server reply unparseable, then checks that "info" starts with "通信に失敗しました". It then sends hideObj to the close object and asserts the kakunin clone is gone. Finally it asserts that getTapFlg() is true, so the game still accepts taps.